In the install wizard's step setup, the overview step is held in a variable called `lpStep`, which suggests a different kind of step and misleads anyone reading it. The packages step also gets a single-use local for no reason. Make the setup read clearly without changing wizard behaviour.

Right now the setup code creates a `SelectPackagesStep` in a local, `psStep`, and that local is used only to register the step as "packages". Further down, an `OverviewStep` is held in `lpStep`, which gets `PreviousStep` set to `previousStep` and is then registered as "overview". The name `lpStep` is unclear and does not match the overview step it holds. That is a trap when someone later edits the chain of steps around it.

I'll pass the packages step straight to `AddStep`, because nothing else touches it. For the overview step, a local is still needed to set `PreviousStep` before registering it, so I'll rename it to `overviewStep`. The step keys, the step order, the `Settings.LoadSettings()` call ahead of the skip-flag reads, and the `prevStep.NextStep = "overview"` wiring all stay exactly as they are. This is a rename, so behaviour doesn't change and no new test is needed. An existing wizard navigation check, if there is one, should still pass.